The audit's target check calls the receipt handle and preview SHA validators only for their side effect of throwing on bad input, yet it still assigns their results to discards. Make it plain validation statements that stay correct if those validators stop returning anything.

For every target, the audit checks `Handle`, `TargetFingerprint` and the two optional marker SHA-256 values through `CadRecognizedSourceReceipt.Handle` and `CadRecognizedSourcePreview.Sha`. It assigns each result to `_` because only the throw on bad input matters. That discard is awkward. It also probably breaks the build once those helpers become pure validators with no return value, since a void call cannot be assigned to `_`. The related edits to those helpers, and any other callers that still discard their results, still need a look across the project.

I keep the same calls and the same null guards on `MarkerGenerationSha256` and `MarkerReceiptSha256`, and only drop the assignments. That way behavior stays the same: a bad handle or hash still throws before any rows are built. A test should confirm that a malformed handle or fingerprint still fails the audit, and that null marker hashes are skipped and do not cause an error.